Entering a non-numeric value in the basic settings dialog (for example "rychle" in the printer port speed field) or in the database settings dialog (for example "dvanáct" as the terminal number) currently ends in an unhandled FormatException. The user should get a plain message and the dialog should stay open. In the basic settings, no other field edited in the same session should leak into the live configuration. Nothing should be saved to disk or the database.

Today the two settings tests expect the failure to surface as an exception. They wait for a.Chyby to fill, check that the first entry is a FormatException, and then clear it. In the basic settings dialog, bOK_Click assigns each field to Config.Instance in turn and only calls Convert.ToUInt32 on ePortTiskarnyRychlost near the end. A bad speed therefore throws after WebServerIntranet and the other fields are already changed in memory. The ini file stays untouched, but the running configuration is half-updated. The database dialog's bOK_Click calls ZapisNastaveni bare, so a bad terminal number escapes the handler the same way.

The fix reads and converts the speed first and reports "Rychlost komunikace musí být číslo!" through Uni.Nahlas, returning before any assignment. I prefer this to wrapping the whole block in a try, which would still leave earlier fields changed. For the terminal, I catch FormatException and OverflowException around ZapisNastaveni, report "Číslo terminálu musí být celé číslo!", and refocus the field. Catching only those two keeps real save failures visible. Negative, empty and too-large values go through the same conversion paths.

The tests now read the message with a.Zprava("OK") and assert a.Chyby is empty. They also check that the dialog is still visible and, for the basic dialog, that the ini file is unchanged. For the basic dialog, I add an edit to eWebServerIntranet before the bad speed and assert that Config.Instance.WebServerIntranet still holds its original value. For the database dialog, ConfigLocal must still have Terminal=1 and Db.Terminal must still be 1.